The directory import handles ORDRSP and DESADV files but cannot handle invoice files. The supplier invoices that arrive as IV*.ASC files are plain semicolon-separated text, not EDIFACT, so the importer cannot bring them in. Invoice files in the INVOIC transfer folder should be imported like the others. Each invoice becomes a header with its positions. A file that imports cleanly moves to Old and counts in the run's totals. A file that cannot be read or saved is reported and stays for the next run. Nothing from a failed file should be half-saved.

Right now `_ImportiereDatei` reads the whole file as ISO-8859-1 text and passes it straight to `_Leser.Lies`, the EDIFACT reader. It then compares each message's type with the one `_ErmittleNachrichtenart(task)` expects and rejects the file on the first foreign message. This path assumes every file is EDIFACT. An invoice file uses a different layout: K lines for headers and P lines for positions, fields separated by semicolons. The EDIFACT reader cannot parse that, so invoice files probably end up as errors and never reach the database.

I keep the shared part, which is reading the file with the same encoding inside the same try block. Right after that, I branch on `task == Tasks.INVOIC` and hand the text to a separate invoice step. The EDIFACT check against `_ErmittleNachrichtenart` does not apply to invoice text, so the branch has to come before it. I also do not want to stretch `EdifactNachrichtenUmsetzer` or the EDIFACT reader to cover a format that is not EDIFACT.

The invoice step needs two collaborators. One is an `IInvoicLeser` that turns the text into a list of invoices. The other is an `IInvoiceService` that saves them. The service stores all invoices of a file in one transaction, each header first and then its positions keyed to that header, so a failure leaves nothing behind. To keep existing callers unchanged, the current constructor forwards to a new, longer one and passes in the default `InvoicLeser` and `InvoiceImplementation`. Tests can then inject their own reader and service.

For error handling I reuse what is already there instead of adding a second reporting path. If the reader hits a bad line, for example a P line before the first K line or a wrong field count, it throws. If the save returns a `FehlerObjekt` with errors, I throw an `InvalidDataException` that carries the joined messages. In both cases the exception reaches the catch in `_ImportiereDatei`. That catch probably builds the "EDI-Datei …" message, logs it and returns it, and the file stays in place for the next run.

Only after a successful save do I move the file with `_VerschiebeNachOld`, add one to `_AnzahlDateien`, and add the number of invoices to `_AnzahlNachrichten`. Moving the file before saving would lose it whenever the save fails. A file that is empty or has only blank lines yields no invoices. I expect the service to return no error for an empty list, so such a file would move to Old with zero messages. That needs a quick check of whether it is acceptable. I also update the class summary to describe the invoice format next to ORDRSP and DESADV.

Tests should fix four behaviours. A file with several invoices ends up as matching invk/invp rows, moves to Old, and raises the counters by one file and by the number of invoices. A malformed file, such as one with a position before any header, is reported, leaves no rows, and stays in the folder. If the service reports an error for a later invoice, nothing from that file is saved and the file is not moved. ORDRSP and DESADV files should still go through the EDIFACT path with its type check unchanged.